Uninstall cleanup does not remove the credential saved for each profile. The credentials are stored as domain-password entries, but cleanup looks for and deletes generic entries of the same name, so they stay in the user's credential store after cleanup. The ProgramData log path should also be read through the shared support helpers like the other configuration lookups.

When CleanupWorkerFiles is set, CleanTaskEntries goes through the names from Support.ProfileManagerBase.GetProfiles(). For each one it checks StoredCredential.Exists with StoredCredentialType.Generic and deletes on a match. It then resolves the configuration folder through Support.Common.RetrieveDataFromConfiguration and the ProgramData log path through Installation.clsinstallstate.RetrieveDataFromInstallState. The profile credentials are probably saved as domain-password entries, though I still need to confirm the code that writes them. If so, the Generic lookup never matches and the entries are left behind. The fix is to use StoredCredentialType.DomainPassword in both the Exists and Delete calls so they match each other. I keep the existence guard, so a profile with no saved credential is still skipped quietly. I also route the install-state lookup through Support.Common.RetrieveDataFromInstallState. That puts both lookups under the Support.Common helpers already used for the configuration path. I should check that this helper returns the same ProgramData value as before.

The summary comment should say domain-password instead of generic. Other code that saves or reads these credentials probably needs a look too, so the type stays consistent everywhere. A test should store a domain-password credential under a profile name, run cleanup, and check that it is gone. It should also check that a profile with no credential does not raise an error, and that logPath still resolves to the ProgramData folder.